The plugin test classes each declare their own class fixture. It does nothing but hand back CloudServer.Shared and has an empty Dispose. This boilerplate clutters the tests and suggests a per-class setup or teardown that does not exist. The tests should reach the shared cloud server directly, with identical behaviour.

Right now AccTests takes an AccFixture through IClassFixture. That fixture only exposes Cloud, initialised to CloudServer.Shared, and its constructor and Dispose are both empty. The constructor reads acc.Cloud into _cloud and acc.Cloud.World into _w. PushpinsTests, FileProtocolTests and ClashIssuesTests have the same kind of wrapper, and AboutTests carries an empty IDisposable implementation. None of these adds any lifecycle behaviour, so the indirection is dead weight. I could merge them into one shared fixture instead, but that would still wrap a singleton that already exists. The simplest fix is to delete the fixture classes and read CloudServer.Shared directly.

For AccTests this means dropping AccFixture and the IClassFixture interface, and keeping HostFixture in the constructor. _cloud and _w then come straight from CloudServer.Shared. Sign-in stays as it is. The other test classes need the same edit, and AboutTests loses its empty Dispose. Since the fixtures did no setup or cleanup, the existing tests should pass unchanged, and that is the check.